When a saved document is opened again, the comment control changes the comments already stored in it. A comment's author name and timestamp can end up replaced. Stored comments should keep their original author and time on load, because they record who wrote the note and when.

Binding a document to VxComment through SetGVxod should only display what is there. Right now it probably treats an existing comment by the current user as one still being edited, and stamps it with the current user's FIO and the current time. I think the stamping belongs at the point where the user actually enters or changes text, not in the binding path. I still need to check how VxComment decides which comment row it owns, so that new comments still get an author and time.

The test builds a gvxod whose Comment list holds one typed record. It has fixed text, FIODL "ИВАНОВА А.А." and DtComment 6 May 2023 10:30. It binds that gvxod through VxInputServiceStandIn.Create(null), asserts that SetGVxod succeeds (reporting c.Error if it fails), and then checks that both values are unchanged.